When a native getAttr call on a domain model wrapper such as Domainmodel_InterpolatedConfigurationSequence raises an error, the C# getAttr returns a non-owning OdRxValue and the exception stays pending. It should surface as a managed exception right after the call, as other wrapped methods appear to do.

Today getAttr picks the explicit or the plain P/Invoke entry, depending on whether SwigDerivedClassHasMethod reports a managed override. It wraps the returned pointer in an OdRxValue with ownership false and returns it without checking anything. If the native side records an error, it goes into DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException. Nothing here retrieves it, so the caller gets a value that may be meaningless. The stale exception can then fire later, at some unrelated wrapped call. Other generated members appear to follow the pattern of checking Pending after the native call. getAttr was probably just left out.

I add the Pending check and Retrieve throw after constructing ret and before returning. The wrapper is non-owning, so throwing then leaks nothing. The same one-line guard goes into every Domainmodel_* getAttr, including PlyShape, Plane, StateDefinition and the rest, whatever their formatting. A test should trigger a native getAttr failure, for example with an invalid attrName if that raises. It should assert that the call throws immediately and that a following call does not see a leftover pending exception.